The sprite vertex-fetch shader class no longer compiles. Its shader-collection attribute and the boolean macro attributes on the vertex and geometry shader fields use argument names that the attribute constructors no longer accept. The same mismatch affects other shader classes in the renderer. I want these declarations to build again and keep their meaning: the collection should still be named "Sprite vertex fetch" and prefer shared storage, and each shader should keep the same four on/off macros. Until this is fixed the whole graphics assembly fails to build, so no shader permutations can be loaded.

SpriteVertexFetchShaders declares its collection with `hotSwapStorageMode:` and each `ShaderBoolMacro` with `macro:`. C# matches named arguments in attribute usage against the constructor's parameter names, not against property names. `ShaderCollectionAttribute`'s constructor takes `name` and `storage`, and its XML doc comments already describe `storage`, so `hotSwapStorageMode:` cannot bind and the attribute fails to compile. The macro attributes probably fail the same way, because the constructor parameter for the macro name is now `name` rather than `macro`. The `ShaderDescriptor` usages here already pass `effectPath:`, `entryPoint:` and `shaderType:`, so they can stay as they are.

I could restore the old parameter names on the attribute constructors, or add overloads that accept both spellings. I'd rather not. The documented names are `name` and `storage`, other shader classes are being moved to them too, and keeping two spellings of the same argument invites drift. So I'm changing the call sites to the current names and leaving the values untouched. The collection keeps `SchaderCollectionStorage.PreferShared`. I'm keeping the odd spelling of that enum type, since the type really is named that way. The macros keep `ShaderBoolMacro.Mode.ZeroOne`. As part of the same work, the `storage` parameter gets a default of `SchaderCollectionStorage.Default`, so collections that don't care about storage can leave it out. This class still passes `PreferShared` explicitly, so its behaviour does not change.

The order of the macro attributes probably matters, because the permutation index into `vs` and `gs` is likely built from them. I'm keeping the order unchanged: `ENABLE_COLOR`, `ENABLE_SIZE`, `ENABLE_OBJECT_ID`, then `ENABLE_CUSTOM_OBJECT_ID` for the vertex shader and `ENABLE_TEXCOORD` for the geometry shader. Reordering them would silently shuffle permutations.

Other files need the same treatment. ResetAlphaShaders also uses `hotSwapStorageMode:`, and CopyShaders passes `compiledPath:` where `effectPath:` is expected. I still need to search the project for any remaining `hotSwapStorageMode:`, `macro:` or `compiledPath:` in attribute usages. The first test is that the assembly builds. Beyond that, a reflection-based test should read the attributes on SpriteVertexFetchShaders. It should check that the collection's `Name` is "Sprite vertex fetch" and its `Storage` is `PreferShared`. It should also check that each shader field carries four bool macros with the expected names, in the expected order, all in `ZeroOne` mode.